Validation rules for business events cannot currently ask three things of the company file. One is whether another event is connected to a given event. Another is whether any event reverses it. The third is whether an event with a given id is of a particular business event type. Today the repository only answers whether events touch an account. Validation needs these three answers to decide whether an event may be changed or removed.

The repository class in the QueryRepository.Repositories namespace currently has one check. It queries IBusinessEventProjection, filters by a set of business event types, and reports whether any event uses the account either directly or on one of its lines. Nothing answers questions about one event's relationships to other events, and the rules being built around cash and transfer validation probably need those answers.

I'll add three boolean methods that take an IExecutionContext and an event id. They query IBusinessEventBase from the entities namespace, which means importing VALNEVIK.Huxley.API.Entities. I'm querying that type rather than the projection because it exposes ConnectedBusinessEventId, ReversalBusinessEventId and BusinessEventType on each event.

Each method uses Any rather than loading records, so the query stays cheap. The type check matches on both Id and BusinessEventType inside a single predicate. As a result, an id that doesn't exist returns false instead of throwing. An id with no connections or reversals likewise returns false.

Tests should cover three cases for each method: one matching event, no matching event, and, for the type check, the right id paired with the wrong type. Callers in the validation layer still need a look to see how they consume these methods.